The VectorMultiplication method in the Rotation class is hard to follow because its locals have meaningless names like num, num2, num3, array and array2. Anyone reading it has to trace every variable to see that it multiplies a 6-element vector by a 6x6 rotation matrix row by row. I want the locals renamed so the method reads as a matrix-vector product, with the comments updated to match, and with no change in what the method returns.

Today VectorMultiplication allocates a six-int result, loops over rows 0 to 5 of RotToPerform, coerces each row to Array when it is not one, and for each column 0 to 5 adds vector[j] times row[j] into an accumulator. The accumulator is declared outside the outer loop and is reset to zero at the top of every row. The logic is correct. The problem is that the accumulator is named num, the row index num2, the column index num3, the operands num4 and num5, and the arrays array and array2. That hides the structure, and the existing comment about resetting num refers to a meaningless name.

I am doing a pure rename. The names will be result, sum, i, j, entry and weight for the product terms, and rowArray for the coerced row. I will also update the comment to say sum. I am tempted to go further: drop the UnityRuntimeServices enumerators for plain for loops, or declare sum inside the loop. I am not doing either. The enumerator and Update calls may matter to the runtime helpers, and keeping them untouched means the rename cannot change behaviour. The reset-inside-loop pattern stays the same, so sum still starts at zero for every output row.

No other code needs to change, because only locals are renamed and the signature stays the same. If a test exists or gets added, it should check that multiplying by a 6x6 identity matrix returns the input vector. It should also check a permutation matrix that swaps two entries, so row and column indexing stays pinned down. A third case should use rows passed in as something other than an Array, to cover the coercion path.